The helper-program tests for the Windows utility overlap with broader scenario tests. One test starts the helper with a faked screen and checks what it reports; another kills the helper and checks that it restarts and still answers the pending request. Both cover behaviour that other tests already reach, so the suite is slower and more brittle than it needs to be. Trim the redundant cases while keeping every behaviour they guard covered somewhere, so a regression in screen reporting or in restarting the helper still fails a test.

This file has two tests I want to drop. StartingTheHelperGivesTheScreenItReports sets WINDOWS_UTILITY_SCREEN_WIDTH to 2560 and WINDOWS_UTILITY_SCREEN_SCALE to 2, then expects a real width of 2560, a virtual width of 1280 and a scale of 2. AKilledHelperIsStartedAgainAndAnswersWhatWasAsked records the helper's process id, asks for screen information, calls KillDesktopController, and then expects an answer, a different WindowsUtility process id and exactly one started process. I am thinning out the same kind of overlap in the idle game, decryption bar, numpad and free-state tests. The rule is the same everywhere: any assertion that is not covered anywhere else moves into the scenario test that already runs that flow. It does not stay in a second, narrower test.

For the restart case, the desktop-mode test with a stuck helper already waits for it to exit and checks that a new WindowsUtility process has a different id. The only thing it lacks is the one-process check, so I add Assert.Single(StartedProcesses()) there. That one check catches the case where a restart leaves an orphaned helper running. For the screen numbers, I still need to confirm that another test checks the real and virtual width and the scale, specifically the halving of the virtual width at scale 2. If none does, I should add that check before removing this test.

The screen test also set process-wide environment variables and cleared them in a finally block. Removing it ends that risk of leaking state into other tests. DeinitializingStopsTheHelperForGood stays where it is, and the rig setup in the constructor is unchanged.